The length of an in-game day (24 world-time units) is hard-coded wherever time is converted: the day timer, sky brightness, conversion to days, the 12-hour clock display, and the trade-good restock amount based on time since the last visit. Changing the day length today means hunting down every literal. The day length should be defined in one place, and current behaviour at 24 must stay exactly the same.

At present the game-state code takes worldTime modulo 24 to get worldTime_daytimer. getSkyBrightness divides the daytimer by 24f. convertWorldTimeToDays divides by 24f, with or without truncation to int. The clock helper takes worldTime modulo 24f before folding it into a 12-hour range. The trade code divides timeSinceLastVisit by 24 to get minAmt. These are all the same idea, but nothing ties them together, so one missed literal would silently desync brightness, the clock and restocking. I'll add a shared Globals.WORLDTIME_DAY_LENGTH and use it at every site. A local constant in each file would just spread the duplication around.

The main edge case is numeric type. Several sites relied on 24f to force float division. If the new constant is an int and worldTime_daytimer is also an int, the brightness ratio would truncate to zero. The constant should probably be a float, and I need to check each expression's operand types. The clockRange of 12f is half a day and stays hard-coded for now. The "(1 day = 24)" comment is also still there. A test should pin down that worldTime 50 still gives a daytimer of 2 and about 2.083 days. It should also check that brightness peaks at mid-day.